In the histogram control, the local list that builds the normal distribution curve is named with a misspelling ("normalDistrubtion"). It should get a correctly spelled, clearer name so the code reads cleanly and searches for the term work. Behaviour must not change.

This method fills a temporary list with one point per bin. Each point's Y is the value from GetNormalDistributionPdf for that bin's x. The method then sums the Y values and copies each point into NormalDistributionPoints with Y divided by that sum, so the curve adds up to one across the bins. Finally it sets normalSeries.ItemsSource. The temporary list's name, normalDistrubtionPoints, is misspelled. It also sits very close to the NormalDistributionPoints property, which makes the two easy to mix up when reading.

I could just fix the spelling, but the result would differ from the property only by the first letter's case. That still invites confusion. I'd rather use a neutral name like curvePoints for the local and keep NormalDistributionPoints for the bound collection. This is a rename only: the loop, the sum and the normalization stay as they are. Since the name is local, nothing outside the method depends on it. Existing histogram tests should pass unchanged.